When a record whose ChangeType is Step is saved and then loaded again, ChangeType comes back as some other value, so the setting is silently lost. A save and load should keep ChangeType unchanged for every value.

Right now save leaves ChangeType out of the data when it equals Step. On load, the end-of-stream check then returns early and leaves ChangeType at whatever the freshly built object holds. That works only if the omitted value is the one the object starts with. The comment about AttachConditionEffectParam suggests that default is AddCondition, so Step probably loads back as AddCondition. I still need to check the field initializer to confirm this. The fix is to omit the value only when it equals that default, AddCondition, and update both comments to match. I could instead always write the value, but keeping the end-of-stream guard means short data still loads as the default. Data already saved with Step omitted cannot be told apart from short data, so it will still load as the default.

A round-trip test should pin this down. Step must survive a save and load. AddCondition must write no trailing value and still load as AddCondition. The other enum values must also round-trip. These tests touch the shared Catalog.sInstance, so they must not run at the same time as each other.